When a scroll list is refreshed, every existing cell is destroyed and fresh copies are made from the prefab. Anything running on a cell is lost with it. For example, the reward effect started on a finished jobs task is cut off as soon as the list redraws. Refreshing a list should keep each row's cell alive, so that effects and other state on it carry on.

Today `clear` hides every child of the parent except `next` and then destroys it. `fill` then calls `NGUITools.AddChild` for each list item, names the new cell by its index from `startIndex` in "D5" form, fetches the `cellType` component and calls `initCell`. The cell that shows row N after a refresh is therefore never the object that showed it before, so a reward effect started on a task cell dies with the redraw. I want to pool the cells instead. `clear` will only deactivate them. `fill` will look among the parent's children for one already named with that index and other than `next`, reactivate and reuse it, and fall back to `AddChild` only when none exists. Matching by name fits the scheme, because the name is already the row index that drives the sorted layout.

Some edge cases need care. When a list shrinks, the extra cells stay inactive and are not destroyed; that is acceptable, since a later fill can bring them back. A reused cell keeps whatever it held, so `initCell` still has to overwrite the displayed data; that is the point for effects, but it is probably worth checking that the callbacks set every field. `next` must never be taken as a cell. The new test, AFinishedJobsTaskPaysItsRewardWithTheEffect, should finish a task and check that its reward and the effect on the cell survive the list refresh.